The handler for the NotifyInitBlocksMsg push is named HandleNotifyInitBlocksRspMsg, which suggests it answers a request when it really handles a server notification. Handler names should match the message they process so registrations are easy to read and search, in line with the other controllers.

Right now Start registers HandleNotifyInitBlocksRspMsg for NotifyInitBlocksMsg. That handler reads a NotifyInitBlocksMsg from the package and clears _blocks before rebuilding. The "Rsp" suffix is misleading. The other registrations in this block follow the message name exactly, as HandleAddBlockRspMsg, HandleRemoveBlockRspMsg and HandleNotifyBlockInfoChangedMsg do. So I'm renaming the method to HandleNotifyInitBlocksMsg and updating the one registration that points at it. The same kind of mismatch exists in the fight-replay controller, where a Req-named handler handles a Rsp message. That one is being fixed as well.

This is a pure rename. The method stays private, and the body and registration order stay the same. I should still search the project for any other reference to the old name, such as an Unregister path or reflection-based lookup, though a private method probably has none. No new test is needed. The build passing and existing behavior on the init-blocks notification are enough.